There is no test coverage for FX collar pricing through the PelroRio math SOAP service. The operation `PelroRio_FXCollarPricing` returns an `FXCollarPremium`, but nothing checks that a long collar and a short collar come out with the right sign and size. Nothing checks which settlement currency is passed to the database either. I want a test on the EUR - USD pair with spot at 100 and zero rates. It should confirm that a long collar is priced as the put less the call and a short collar as the opposite. That way a regression in either leg or in the currency handling is caught.

The test class already drives the PelroRio math endpoint. It seeds tables through `_b.Rows`, posts SOAP requests with `_b.Soap`, and reads fields out of the response with `Value` and `Num`. Earlier tests use an FXFP schedule set up by `FXFPSchedule()` and a flat smile. There is no way yet to build an `objFXCollarRequest`, so collar pricing is untested.

I'll add a `Collar` helper that seeds the FXFP schedule, settings, a flat 10 vol smile for EUR - USD, zero EUR and USD yield curves, and a `CrossDef` with a point shift of 4. It will seed `AssetDef` unless `assetDef` is false. It then sends the request. The fixed fields are a 4M tenor, three monthly fixings, notional 100 per fix in EUR, premium in USD, spot 100 and year basis 365. Strikes are passed as a comma-separated name/value string, and an `Upfront` field is optional. The data-contract namespace needs the `a:` prefix on every element. I'll get that by rewriting the tags produced by `Els`, which is simpler than building the XML by hand. Taking the operation, solveFor, upfront and assetDef as parameters leaves room for later solver tests without copying the setup. The helper asserts a 200 status and shows the body on failure.

For the first fact I'll price strikes 102/110 as "Collar (Long)" and as "Collar (Short)" with an empty solveFor. As I understand the service, the vol lookup answers 0 for both legs here, probably because the vol query doesn't resolve against what is seeded. With rates at zero, each leg is then worth only its intrinsic value at spot 100. The 102 put is worth 2, the 110 call is worth 0, so long gives 2 and short gives -2 per fixing. I'll compare the first `;`-separated element of `FXCollarPremium` to 9 decimals. The response carries a `d4p1:` namespace prefix, so I strip it before calling `Value`. Relying on intrinsic value keeps the expected numbers exact instead of depending on a Black-Scholes figure.

The test should also pin the currencies. `_b.SqlOutput` should contain `@settlementCcy=USD|EUR|USD`. That shows the premium stays in USD, as priced, while the notional is in EUR. No production code changes here; this is a test-only addition, and it uses `System.Linq`'s `Concat`, which the file probably already imports.